The object-inspection command prints an object's position, rotation and size, but says nothing about what colour a UI element is drawn in. It should also report the colour of any on-screen graphic. That way a highlighted, tinted or faded element can be checked without guessing.

Where prints the object's name, its transform position and rotation as Euler angles, and a size. That size is the orthographic size when the object has a Camera and the rect size when its transform is a RectTransform. Colour is the one visual state it cannot report. For UI, colour carries meaning such as a selected button, a disabled state or a fade. To see it today I would have to go into the editor. The natural source is the Graphic component, since Image, Text and the other UI graphics share its color property.

I will follow the existing style and add one more conditional suffix. It uses a pattern match on GetComponent<Graphic>() and appends " colour " plus the Color's default string. Objects with no Graphic get nothing extra, so output for cameras and plain transforms does not change. An object that has both a rect and a graphic shows size and then colour. I also update the comment above Where. Graphic probably needs the UnityEngine.UI namespace, so the file's using directives need checking. A test should confirm that an Image reports its colour and that a non-UI object's line stays exactly the same.